The back-end source no longer builds against the reworked FlameData, GPUMem and CompilerDriver code. Those are now static classes rather than namespaces, so the current imports fail. The flame, palette, gamut and viewport members it reads have been renamed to descriptive names. Several device-enumeration sequences also fail to assign the device enumerator. I want the back end compiling again against the new shapes, with rendering unchanged. That means the same kernel arguments, palette buffers and image sizes, so existing flames render exactly as before.

Today the file imports FlameData, GPUMem, Helpers and CompilerDriver as namespaces. The companion code now declares FlameData, GPUMem and Core as public static partial classes. A plain using directive can no longer name them, so every unqualified reference to their nested types breaks, including FlameParameter, CLDevice, BufferRequest and BufferManager. I'll switch FlameData, GPUMem and CompilerDriver to using static, which brings their nested types into scope without touching each use site. Explicit qualifications like FlameData.Affine still resolve through the class name. I'm dropping the Helpers import. Whether anything in this file still relies on Helpers needs a check, and the build will tell me.

The second problem is member names. The render-kernel setup reads flame.viewportValue.pn to get an affine, then derives two scale factors from coefficients A/B/C and E/F/G. It then passes flame.gamutValue.pp, pq and pr as kernel arguments 6, 7 and 8. The palette code reads flame.paletteValue.pm. What those short names stand for is unclear from the code itself. The reworked record types expose minimumCoverageValue, brightnessValue, gammaValue, vibrancyValue and dataValue instead. I'll rename the uses and keep the arithmetic and the argument indices as they are. The one real risk is ordering. Argument 6 must stay brightness, 7 gamma and 8 vibrancy, matching the positions the kernel expects. I'll confirm that against the kernel signature and the old record layout rather than assume it.

The third problem is the hand-written sequence state machines. They store an IEnumerator<CLDevice> in their @enum field; the constructors in the companion file show that field type. They fill it from clDevices.GetEnumerator(). If clDevices is an array, which seems likely, its public GetEnumerator returns the non-generic IEnumerator, and the assignment no longer type-checks. I'll cast clDevices to IEnumerable<CLDevice> before calling GetEnumerator. That covers the four direct instances and the three that go through @this.

I could rewrite these as iterator methods with foreach and yield. The cast is smaller, though, and it keeps the pc-driven resume logic and the constructor signatures in the companion file intact. The runtime enumeration order over devices is the same either way.

The palette is the main edge case. The image path sizes its width as dataValue.Length. The buffer fallback, used when ImageSupport doesn't match the flag, allocates Length * 4 floats. The flattening sequence maps each four-float tuple of dataValue into floats. All three must read the same member, or the upload and the allocation will disagree in size. The viewport scale factors use the same coefficients as before, so the kernel's area and length inputs don't change as long as minimumCoverageValue is the same affine pn referred to.

For testing, the first gate is a clean build. Beyond that, I want a render of a known flame to come out pixel-identical to one produced before the rework. That pins down the brightness, gamma and vibrancy order and the viewport affine choice. A check that the palette image width equals the palette entry count, or that the buffer float count equals four times it, would catch a size mismatch. Running on a device without image support would exercise the buffer fallback path.